The daily time-card column settings are meant to be sent together as one value, with column names joined by "|". Today the result depends on the order of rows in the configuration table. When that order differs from the mapping order, or when a column setting is missing or empty, the value can go out early with only some of the columns, or not go out at all. It should always be sent once and hold every configured column, in mapping order.

Right now, each "DiarioColuna" row adds its column name to cartaoPontoColunas. The code then looks up the next key in mapeamentoConfiguracoes, in mapping order. If that key is also a DiarioColuna, it holds back with continue. Otherwise it joins the list and posts it. This mixes two orders: rows are walked in table order, but the decision to stop is made in mapping order. If the row for the last DiarioColuna key in mapping order comes early in the table, the joined value is posted with only the columns gathered so far. Columns from later rows are added but never posted. If the row for that last key is absent, or probably skipped for an empty value, nothing is posted at all.

I want one fixed rule that does not depend on row order. When the loop reaches a DiarioColuna row, I collect, in mapping order, the first table row for each DiarioColuna key that has a non-empty valor. If any of those rows sits before the current index i, this isn't the first one, so I continue. Otherwise I add all their names at once and post the joined value. Checking only the next mapping key, as the code does now, can't cover gaps or reordering, so I'm dropping that approach. Empty values are filtered out, so Convert.ToInt32 never sees them. Tests should cover three cases: table order reversed against mapping order, a missing or empty column setting in the middle, and only one column set. Each case should produce exactly one posted value such as "A|B" in mapping order.